The ViewXY mouse handling calls legend box hit tests and map hooks by names that are unclear: `rjrxe`, `rjrxf`, `rjuyr` and `rjvaa`. Nobody can tell what these do without tracing them. Some of them probably no longer match the current members on the series and map types. The behaviour of checkbox, title and map-item clicks must stay the same, but the calls should read clearly and compile against the current API.

Today, on a button down in ViewXY, the code walks each series list and calls `b.rjrxe(iX, iY, ls, this)` when checkboxes are shown. Otherwise it calls `b.rjrxf(...)`. It returns true on the first hit. I take these to be the checkbox-and-title hit test and the title-text-only hit test. The map block tests `m_map.rjuyr` for a hovered item. On a primary button press it calls `m_map.rjvaa(rjuyr, m_iMouseOverMapItemLayer)`. Its own comment already says this fires on a click over a map item. The button-up path elsewhere is moving to `ILegendBoxObjectContainer.getLegendBoxObject()` with `HandleButtonUpCheckBoxAndTitle` and `HandleButtonUpTitle`. The map side is moving to `m_mouseOverItem` and `ResetPanning`. So the down path here should match. It casts each series to `ILegendBoxObjectContainer` and calls `HandleButtonDownOrClickCheckBoxAndTitle` or `HandleButtonDownOrClickTitleText`. For the map it reads `m_mouseOverItem` and calls `OnButtonDownOnMapItem`.

I'm going through the interface rather than adding forwarding methods on `SeriesBaseXY`, because the button-up code already does it that way. The cast throws if a series does not implement the interface. I still need to check that every `SeriesBaseXY` does. The arguments, the early `return true`, and the primary-button condition stay the same. A test should check that a click on a legend checkbox or title is still consumed. It should also check that a primary press over a map item reaches `OnButtonDownOnMapItem` with the hovered item and layer.